Connecting to a serial device through the serial port endpoint ignores the requested DTR and RTS settings, so boards that depend on those control lines, for example to reset or to leave reset, act wrongly. Also, once one write times out (such as when the device stops reading for a while), later writes never reach the device, even after it recovers. The session then looks connected but is dead until reconnect. Connect should set the lines the client asks for, and a failed or timed-out write should lose only its own data. Both should be covered by tests.

The bridge builds its SerialPort with no handshake, a 500 ms read timeout and a 2000 ms write timeout. It never sets DtrEnable or RtsEnable, so the dtr and rts values that connect takes have no effect. The fix is to set both from those values and default to off when they are absent. In the write pump, WriteAsync sits inside a loop whose only handler, outside the loop, catches ObjectDisposedException. An IOException or TimeoutException from one write therefore leaves the loop and stops the pump for good. Later write calls are probably still queued and acknowledged, but nothing drains the queue.

I could restart the pump or reopen the port after a failure, but that is heavier and throws away state the client still relies on. Catching IOException and TimeoutException around each write, logging, and moving on to the next buffer keeps the pump alive and drops only the failed buffer. The read loop has a related problem: an unexpected read error should end reading and clear isReading, so a later startNotifications can start it again. A connect that fails partway should also call ClosePort before rethrowing, so the handle it opened is released.

For tests, the control lines need a readback. The test process resolves open, ioctl and close through "__Internal", so the ioctl shim answers TIOCMGET (0x5415) even on /dev/null. With dtr true and rts false, the masked result should be exactly TIOCM_DTR. For the write path, I pause the device process, found through DEVICE_PID, with SIGSTOP. I send 200000 bytes, which should be more than the terminal buffer takes. That write still reports 200000 as its result. I sleep 4000 ms, longer than the 2000 ms timeout, and send SIGCONT in a finally so the device never stays stopped. Then I write "after" and collect didReceiveData notifications until the decoded text ends with "after".

Some edge cases need care. The signal numbers 19 and 18 are the Linux values, so these tests assume Linux and the virtual device at /tmp/scratch_link-ttyV0. The device probably echoes what it gets, so part of the 'A' data may arrive before "after"; that is why the check looks at the end of the text rather than at each message alone. A null notification fails the test instead of hanging it.